In SoldierArray, the field holding the castle's spawn transform is misspelled "spwan". It is also inconsistent with the "_spawn" parameter that sets it. When soldiers are spawned, the GameObject is activated through a redundant ".gameObject" hop. Tidy both so the class reads cleanly and stays easy to search, with no change in behaviour.

SoldierArray keeps the spawn transform in a private field named spwan. SetModel assigns it from its _spawn parameter. The soldier-creation code then passes spwan.position to SoldierMoveProxy.SetTarget as the starting point for the one-second walk to the soldier's array point. The misspelling is only cosmetic, but it hides the field from anyone searching for "spawn" and clashes with the parameter name. I want the field renamed to spawn. Because it is private, only SoldierArray refers to it, so the uses to fix are the field declaration, the assignment in SetModel and the read in the spawning code. Nothing outside the class should need to change.

In the same method, go comes back from ObjectPool.GetObj as a GameObject, so go.gameObject is simply go again. Calling go.SetActive(true) directly does the same thing. There are no new edge cases. A check only needs to confirm that soldiers still start at the spawn position and activate as before.